The power-up shop screen code is hard to read and easy to misread. The list of offered requests has a cryptic abbreviation for a name. The input manager field is a single letter. The four requests built when the shop opens are named after specific power-ups, even though their contents come from whatever the charted-upgrades list returns. DisplayVRI's parameter shares the list's name. I want these names to say what the things actually are, the same way in the desktop and mobile shop screens, with comments kept consistent. Shop behaviour must not change at all.

The shop screen keeps its offers in a private List<PowerUpRequestItem> called pwri. OpenShop builds it from the names returned by GetChartedUpgrades. CurrentVRI reads and writes the entry at currentIndexVRI. DisplayCorrectedNames and the slot-enabling loop iterate over its Count. The InControlManager is held in a field called m. Start sets m.useFixedUpdate to false, and BuyItem sets it back to true before ClearArea. None of that logic is wrong. The trouble is that the names either explain nothing or say something false.

The worst of these are the four locals in OpenShop: hyperGem, coinMag, prismaticSteel and redlineWithItems. Each one is filled from chartedPick[0] through chartedPick[3], so the item in the hyperGem slot is whatever the provider charts first. It is not necessarily a hyper gem. Anyone reading this would assume fixed slots, and that is misleading. DisplayVRI adds a second problem. Its parameter is also called pwri, which shadows the field inside that method. A reader has to notice the shadowing to know which one is meant.

I'm going to rename only, with no restructuring. The field becomes requests and m becomes inControlManager. DisplayVRI's parameter becomes request, so it no longer collides with the field. The locals become firstRequest, secondRequest, thirdRequest and fourthRequest, which match their position in chartedPick. The repeated blocks in OpenShop invite a loop over chartedPick. That would change how many entries get built if the provider ever returns more or fewer than four, and the comments deliberately state that fewer than four throws. I don't want a naming cleanup to alter that, so the four explicit blocks stay. Ordinal names still describe those blocks honestly.

The mobile shop screen has the same field and reads it the same way through CurrentVRI and DisplayCorrectedNames. It gets the same field rename so the two screens stay easy to compare. Its single reused local temp becomes request. Comments that mention pwri by name have to change too, in both files: the CurrentVRI summaries, the Start ordering notes, the DisplayCorrectedNames notes and the note above the slot loop. Otherwise they would point at a name that no longer exists.

The risks are small, but I want to check them. pwri and m are private and not marked for serialization, so Unity probably holds no inspector data under those names, though I should confirm there is no SerializeField or FormerlySerializedAs nearby. Because they are private, any stray reference elsewhere would fail to compile rather than break silently. CurrentVRI and DisplayVRI keep their public names and types. The DisplayVRI parameter rename would only affect a caller that passes it as a named argument, and I still need to search for one. Inside DisplayVRI, every use of the old parameter must become request and not requests. Getting that wrong would not compile, because the field is a list. But it would not type-check against .bought and .description, so the compiler catches it.

Since behaviour should not change, a test should pin the existing behaviour. Opening the shop shows the four charted names in powersName and activates the first four item slots. Moving the selection shows the right description and moves the select square. Buying takes two gems and restores useFixedUpdate to true before ClearArea runs. Start should leave useFixedUpdate false. The same open-and-display path on the mobile screen should still set each button's display box sprite from the request's displayBoxName.